When a ZonalCavityMethod is copied with changed inputs, the copy can keep the hash code cached on the original. Equal objects can then hash differently, and different inputs can carry a stale hash. Hash-based lookups and dedup become unreliable. Each copy should compute its own hash.

ShallowCopyWith uses MemberwiseClone and then applies the caller's action, which changes inputs. It then resets the lazily computed results such as _FinalLayout, the effective cavity reflectances and _CoefficientOfUtilization. The clone also copies _hashCodeCache, and that field is never cleared. The existing comment even admits this. So if the original's hash was already computed, the modified copy reports the original's hash rather than one based on its new inputs. That breaks the contract with Equals, and it breaks dictionary and set lookups.

The fix is to reset _hashCodeCache to default next to the other derived caches. This way every path through ShallowCopyWith is covered in one place, and individual setters do not each need to clear it. I also need to update the comment so it says the cache is now reset. A test should compute the hash on an original, copy it with a changed input, and check two things: the copy's hash matches that of a freshly built equal instance, and an unchanged copy still hashes equal to the original.